When customer data is uploaded from an Excel file, any row that fails to store is silently skipped, and the final message still says all customer data was stored in customer management. Users get no sign that some records are missing. A second click on the upload button while an upload is still running can also start another upload over the same data. The upload should report how many rows failed, and it should refuse to start while one is already running, telling the user to wait.

Right now the DoWork routine loops over dataTB. For each row it builds the value string and calls dgDataBase.Insert_Table with it and the column string built before the loop. A true result only writes "成功" to the console. A false result is dropped without a trace, and progress and the loop carry on. At the end the routine always returns the success text. The fix is a failure counter that goes up in the else branch. After the loop, if the count is above zero, the routine returns a message naming that count instead of the normal text. Failed rows still count toward progress and the loop still doesn't stop, so the progress bar and cancellation keep working as before. A cancel still returns an empty string, and I'm leaving that as it is.

The worker field is an instance member today, but dgDataBase and the biaotou list it draws on are static. That means another instance of the control could start an upload that overlaps a running one. I'm making the worker static and adding a check at the top of btn_updateData_Click: if the worker exists and IsBusy, show an information box and return before the file dialog opens. Checking before the dialog means the user doesn't pick a file only to have it refused. I still need to confirm that wherever the worker gets created and assigned, the static field is what's used, and that the completed handler shows the returned string.

Tests should cover three cases. First, an upload where some inserts fail returns the failure-count text with the right number. Second, an upload where every insert succeeds returns the original success text. Third, clicking while the worker is busy shows the wait prompt and never opens a dialog.